Typing into several of the register editor's numeric boxes fails whenever the text is briefly not a number. Examples are clearing a box or starting with a minus sign. The Tmin/Tmax percentage handlers, the Min1/Max1 limit boxes and the Celsius/Fahrenheit toggle all throw on such text, which breaks ordinary editing. Partial or empty input should be tolerated. A limit register should keep its last good value until the box holds a usable number. Range warnings should appear only for real numbers that are out of range. Unit switching should leave non-numeric boxes untouched.

Right now TempTarget_TextBox_TextChanged runs on every keystroke. After CalcTempTargetPercs it parses TminPerc_TextBox and TmaxPerc_TextBox with System.Convert.ToDouble, outside any try block. An empty box, or a lone "-" while someone types a negative value, throws straight out of the event handler. Min1_TextBox_TextChanged and Max1_TextBox_TextChanged behave the same way. They call ToDouble, multiply by 20, and pass the result through ToUInt16 before editRegister writes bits 15..0 of Lmin_TextBox or Lmax_TextBox. Non-numeric text fails in ToDouble, and a product that is negative or above 65535 fails in ToUInt16. CelsiusToFarenheit and FarenheitToCelsius convert blindly, so the Fahrenheit radio button handler throws on any box that is not numeric.

The root cause is the same everywhere. Handlers that fire on intermediate text assume the text is already a valid number. Different places need different fixes. For the percentage range checks I want double.TryParse combined with the range test. Text that doesn't parse then simply skips the warning, and a real out-of-range number still shows the same MessageBox. Pre-validating there is cheaper and clearer than a try/catch. It also keeps the warnings from firing while the user's text is not yet a number.

For the limit boxes I'll wrap the editRegister call in a try with an empty catch. A TryParse guard alone would not cover the ToUInt16 overflow or negative cases. Doing a separate range check would duplicate what the conversion already enforces. The empty catch means the register keeps its previous value, which is the behaviour I want: the last good limit survives until the box holds something usable. I'll update the summary comment to say so. A catch-all also swallows any failure inside editRegister itself. That is acceptable for a keystroke handler, but it is worth knowing.

For the temperature converters, a TryParse early return that hands back the original string is the simplest option. The radio button handler then leaves such boxes as they are. The F1 rounding drift noted in the comment is untouched. The handler's summary needs updating, since it currently says non-numeric boxes throw. TryParse and Convert.ToDouble both use the current culture, so the guard and the conversion agree on what counts as a number. The remaining Convert.ToDouble calls in the converters are now guarded and cannot fail on format.

The test should drive the form through the same keystroke paths. First set Min1 to 12.5, which should produce 250 in Lmin. Then clear Min1 and type a bare "-" into Max1. Both registers must hold their previous values, with Lmin still 250 and Lmax unchanged. After that, set valid numbers again so the signature check that follows runs on a sane configuration. It would also be worth checking that an empty percentage box raises no dialog. That is harder to assert, though, because MessageBox blocks, so the existing harness probably needs a look before I rely on it.